The service's credential cache breaks authentication. When a user or group name that is already in the cache (for example, with an expired entry) authenticates again, the request fails with an exception because the name is inserted a second time. Concurrent requests can also corrupt the shared dictionary. Repeated and parallel authentications for the same name should succeed, with the newest credentials replacing the stored entry. This matters because authentication runs on every incoming message.

Both authentication paths look up `finalname.ToLower()` in `cache` with `TryGetValue`. If an entry exists but `Expires` is not later than `DateTime.UtcNow`, they rebuild the `UserPrincipal`, wrap it in a `CachedCredential` and call `cache.Add`. `Add` throws when the key is already present. So an expired entry cannot be refreshed, and every later request for that name fails. Two requests that miss the cache at the same moment hit the same problem. The dictionary is also read and written from several request threads with no synchronization, and a plain dictionary is not built for that.

I will use indexer assignment in place of `Add`, so a stale entry is overwritten instead of causing an error. I will also wrap both the lookup and the store in `lock (cache)` in both methods. Switching to a concurrent dictionary would also work, but it probably means changing the field's declaration. A lock around the two existing access points is smaller and keeps the type as it is. The principal is built outside the lock. Two threads may both rebuild it, and the last write wins, which is acceptable. Tests should authenticate the same name twice in a row and confirm no exception, then run many parallel authentications for one name and for different names.